Field initialisers in the configuration domain class, and at least one catch clause in the routing logic, spell out types with fully qualified or global-prefixed names. This makes the code noisy and harder to read. Simplify these references to plain type names without changing behaviour.

Today the configuration class initialises SerialSettings with a global::-prefixed, fully qualified path to SerialSettings.Default. It initialises BuildEnvironmentSettings through a Domain.-prefixed path. The Settings field next to them already uses plain ModemSettings.Default, so the style is inconsistent. A field named the same as its type can look ambiguous, but C# resolves SerialSettings.Default to the type when the field's type matches its name, so the short form binds to the same static member. The qualification is probably left over rather than needed. In the routing logic, the catch for Enkm2ArErrorResponseException also spells out the full namespace.

I'll shorten these to plain type names. The routing file probably needs a using directive for the Enkm2Ar namespace, which I still need to check. The other changed files likely get the same treatment. There is nothing new to test here. The build passing, and the defaults deserialising the same as before, are enough to confirm nothing changed.